The quiz form's code is hard to read and risky to maintain. Its answer-checking, file-loading and file-validation routines are full of throwaway locals: boolean constants compared against flags, loop bounds copied into single-letter variables, a file handle kept as a boxed object and cast on every use, and a line read into a variable nobody reads. Anyone changing the typing logic or the file checks has to untangle these first. I want the routines written plainly, with every behaviour kept exactly as it is: key handling, shuffling, the denominator display and every validation return code.

Right now Ans_TextChanged sets a local b1 to true and copies PressCorrectKey into b2. It strips the last character when b2 is false, and otherwise enters an "else if (b2 == b1)" branch. Since b2 is a bool, that second test can only be true when the first was false, so the branch is really a plain else. FixStrings does the same with a local b set to true and "RdiNumber.Checked == b". Wherever a flag is compared against a constant local like this, I can rewrite it as a direct test and a bare else without changing which branch runs. In Ans_TextChanged I will test PressCorrectKey directly. It is read once, before the first branch assigns it true, so the else still means "the key was correct".

The loops follow one pattern. A start value goes into one local and an end value into another, for example j = 0 and e = record, or i = 0 and u = record - 1, and the loop then runs from one to the other. record is not changed inside those bodies: they fill order, fill Source_2 from Questions, or shuffle. So writing the bounds inline as 0 to record, or 0 to record - 1, gives the same iterations. The Legs local in Ans_TextChanged is only Ans.TextLength read just before the comparison, so using the property directly is equivalent.

In the line-counting loop, Buffer holds the result of FileSystem.LineInput(1) and is never used. I must keep the LineInput call, because it is what moves the file toward EOF. Dropping the whole statement would make the loop spin forever. Only the assignment goes.

CheckStringStatement stores FileSystem.FreeFile() in an object called registerflie and casts it to int at every EOF, LineInput and FileClose call. That is a needless box and fourteen casts. I will hold it as an int with a clearer name. I could also switch to the fixed handle 1 that other routines use, but that would change behaviour if another file were open. Keeping FreeFile is the conservative choice. The short ReturnValue local in the catch can become a literal -1, which converts implicitly to the short return type. The loop bound likewise becomes 0 to CheckLength directly. Every return path, -1 through -7 and 1, and every FileClose before a return must stay exactly where it is. Those codes are the contract with whatever reports file errors, and a missed close would leak the handle.

Other parts of the project are probably getting the same treatment: object parameters and returns becoming string or bool, redundant Form1 qualifiers and unused usings going away. I should keep this file consistent with that style. I also need to check that nothing else in these methods still refers to the locals I remove. The compiler will flag any that do.

Since this is meant to be a pure refactor, tests should pin down the current behaviour. A wrong key press must still remove exactly one trailing character and reset PressCorrectKey. An empty Ans must still return early. After initialization, order must hold 0 through record. The line count must match the number of lines in the file. LblDenomi must still show record when RdiNumber is unchecked. CheckStringStatement must return the same code as before for each malformed case: a missing file, blank alphabet or kana lines, an odd line count, half-width corner brackets, full-width readings and half-width katakana.